The WebShots add-in has to build against the updated decision-tool library, whose status and component-type enumerations now use new member names. The tool's availability checks and the loading of older-layout settings must keep working, with the same user-facing messages.

The availability check looks up the WebShots tool by its GUID. It reports "WebShots Tool is unavailable." when the tool is missing or disabled, and a separate "license required" message for the not-checked-out state. It compares against ecv_DecisionToolStatus members such as ecvDisabled and ecvLicensedNotCheckedOut, which the library probably no longer defines. I am mapping each to its current counterpart, Disabled and InvalidLicense. I keep the null-or-disabled branch and both message strings as they are. InvalidLicense may not mean exactly what "licensed but not checked out" meant, so I still need to check that.

Other files need the same treatment. The settings loader passes ecv_ComponentType values whose old names read oddly: scenarios used the TABLE value and indicators used the CHART value. Those become Scenario and Indicator. Assumptions and report lists become Assumption, and report charts become Chart. A status property returning the old RUN value becomes Enabled. A test should load an older-layout settings hashtable and check the component type of each section. It should also check which message appears for a disabled tool and for a tool in the licence-required state.